Every report sheet an evaluation produces, such as the detailed price report and the price summary, needs to carry its own layout settings. These include sheet order, level, decimal places, title, a summary flag, fixed columns, header visibility and the company name. Today the report options class has no place for these, so report classes cannot pass them along.

The report options class already exists and exposes settings such as engineType. It has no properties for the per-sheet details a report needs, like sheet order, nesting level, rounding, title, summary flag, frozen columns, header visibility and the company printed on the sheet. The new report wrappers take these options together with a CompareAmountViewModel. The evaluation's config holds DecimalPlaces and CompanyName that should flow into each sheet. I'll add eight auto-properties and a constructor taking all of them in a fixed order, so an evaluation can describe a sheet in one call.

Adding a parameterised constructor drops the implicit parameterless one. I'll declare an explicit empty constructor so existing `new QbReportOptions()` callers and any object-initializer or serialization use keep working. Settable properties rather than read-only ones fit the class's existing style. A test should check that the full constructor assigns each argument to the matching property, especially the four ints and two bools, which are easy to swap. It should also check that the parameterless constructor still compiles and constructs.